The generated SQL for table creation and for insert/update column lists comes out malformed when the line ending is not two characters, as on non-Windows runtimes. Trailing-comma trimming should work with any platform line ending, so the scripts stay valid SQL.

Today each column line is written with AppendLine after a trailing comma: the create-table builder does this, and so do the sb, valsb and updsb builders that produce the column, value and update clauses. Afterwards the code calls Remove(Length - 3, 3) to drop the last comma and its newline. That count of 3 assumes a two-character "\r\n". Where Environment.NewLine is just "\n", the removal eats one character too many. It cuts into the column text before the comma, for example the closing ">" of the coltype placeholder, and that corrupts the SQL that follows.

I'll compute the length as 1 + Environment.NewLine.Length, starting at Length - 1 - Environment.NewLine.Length. That matches exactly what AppendLine wrote. I'm not switching to trimming by content or building the lists with string.Join, because the loops append in several places and this keeps the change small. On Windows the behaviour is unchanged, since 1 + 2 = 3. Any other places in the project that use the same "- 3, 3" idiom probably need the same fix and should be checked. A test should build the create and insert/update text and assert that the last column ends without a comma and keeps its ">" under either newline.